The sign-in, registration and password-recovery flows have many error paths that the tests never exercise. Right now the tests do not check that a refused or unreadable server answer (such as a proxy's HTML error page) is shown to the player and sent as a user report. They do not cover sign-in when the country list failed to load at startup, or whether that list is fetched again. They skip most input checks for phone numbers, SMS codes and passwords, and recovery has no such coverage at all. These paths need tests, with the exact messages pinned, so that regressions in them get caught.

Today the sign-in test only proves that a refused login turns on `errorAuthorization` and that the scene stays "Authorization". The registration test covers a taken phone number, a wrong SMS code and mismatched passwords. Nothing checks the user report that should go with a failure. Nothing checks a server that answers with something other than JSON. The recovery window's checks are not tested. I want tests for each of these paths, each pinning the exact localized text, and where a network failure is involved, the text the report carries.

For unreadable answers I do not want to stub the client code. I want the real request path to fail the way it would behind a broken proxy. The fixture can provide a small listener that answers everything with a 502 HTML page. It can also provide an `Offline` helper that points GAME_SERVER there, or at a port where nothing listens, and always restores it. With `Reported` reading the last entry of `UserReportingScript.Reports`, a test can assert "sign_in. Response error text" for the refusal and "sign_in. Error response deserialize" for the junk page. The same check covers "phone_sms_confirm. Error response deserialize" in the SMS step. The test is renamed to match what it now asserts.

The country-list case needs the whole startup to run while offline. That means starting the Preloader, skipping, and trying to sign in with a valid-looking number and password. The window should refuse with `Text(273)` on `errorNumberPhoneText`. Once the server is back, `textCountryCode` should fill in within a few frames. This only passes if the client fetches the list again after a failure. I still need to check whether it does that today or whether that behaviour has to be added. Either way, this test states the requirement.

The input edge cases need care. A six-digit phone fragment should give `Text(267)` in both the SMS and recovery windows, and an empty one gives `Text(266)` in recovery. A five-digit code is a different error from a wrong six-digit one. Since the stored code could itself be "000000", the wrong code has to be "111111" in that case or the test would flake. For passwords, the registration window shows `Text(278)` for a five-character password on `passwordStartError`, and also for an empty repeat on `passwordRepeatError`. Recovery uses `Text(270)` for empty and `Text(271)` for too short, on the matching field, and `Text(272)` for a mismatch. I will drive recovery from a table of cases. Each case sets code, password and repeat, presses update, and asserts the right field is active with the right text. The `Text` element type in that table needs `UnityEngine.UI`. At the end the user's password must still be "secret1", which proves no bad case got through.

The recovery test must first get a real code sent. That means entering the user's phone without its country prefix and waiting for `textReSendCode`, then reading the code from `State.Codes` under the lock.

Beyond this file, the fixture needs the free-URL helper split out of its constructor, plus the junk server, `Offline` and `Reported`. I still need to look at whether the client's report strings already match these texts exactly.